The local variable names in the plot-update handlers are hard to read. In the two track-threshold subscriptions, the threshold name and value are held in variables called `ox` and `oxv`. In the per-channel update, the two plot channel keys are called `eroi` and `croi`, although they come from `EKey` and `CKey`. None of these names says what the value is. I want them renamed so they describe their contents, with behaviour left exactly as it is. That way the next person working on the charge/energy plotting can follow it without decoding abbreviations.

In the `evTrackSsht` and `evTrack` subscriptions, each handler casts `x.OName` to `OBDEREN2947_8_9.Mem2947.AtomValues` and turns it into a string. It also casts `x.OVal` to double. Both values go to `UpdateTrackThreshold` on `_plotEc` or `_plotIvpt`. The locals are named `ox` and `oxv`, which hint at "O" and "O value" but not much more. In the channel update, after the `AllFlags` check, the code reads `EKey` and `CKey` from `_valuesEc[channelIndex.Channel]` into `eroi` and `croi`. If a key is non-blank, it calls `UpdateChannel` with `Cetb[0]` for charge or `Cetb[1]` for energy, and `Cetb[2]` as the x value. The "roi" suffix doesn't match the source field names, and that is the real source of confusion.

I'll use `name` and `val` for the threshold pair, since that is how `UpdateTrackThreshold` uses them. For the keys I'll use `eKey` and `cKey`, which mirror the properties they are read from. I thought about dropping the locals and indexing `_valuesEc[...]` directly at each call. That would make the already long `UpdateChannel` lines even longer and repeat the lookup. I also thought about pulling `_valuesEc[channelIndex.Channel]` into its own local. That is a reasonable later step, but it goes beyond a pure rename, so I'll leave it for now. In the lambdas, `name` and `val` are scoped to each lambda body, but I should still make sure they don't shadow anything in the enclosing methods.

Nothing else needs to change. These are locals, so no callers or other files depend on them. The casts, the `IsNullOrWhiteSpace` guards, the order of the charge and energy updates, and the flag clearing that follows all stay the same. The existing comment about slot 2 being the x coordinate is still accurate.

A test would only confirm that behaviour is unchanged. It should show that a track event still reaches `UpdateTrackThreshold` with the enum name string and the double value. It should also show that a blank `CKey` or `EKey` skips its `UpdateChannel` call, and that a present key passes the same `Cetb` slots as before. Compiling cleanly and running the existing plot checks should be enough to confirm it.